Several hand-written Blazor components, TitleDescription among them, still name their BuildRenderTree parameter `__builder`. That name is awkward to read, and it doesn't look like ordinary C#. Rename it to something plain and readable, consistently across these components, so the render-tree code is easier to follow and maintain. Rendered output must not change.

In TitleDescription, BuildRenderTree takes a RenderTreeBuilder called `__builder`. It opens a PageTitle only when Title is not blank, then opens a HeadContent whose child fragment writes the meta tags. The inner fragments already use readable lambda names, titleBuilder and headBuilder. That leaves the outer `__builder` as the odd one out, and its double-underscore form is unclear and out of step with the rest of the file. I'll rename it to `builder`. It's a plain identifier that doesn't clash with titleBuilder or headBuilder, so nothing gets shadowed. The other TitleDescription variants and BreadcrumbComponent and PageToolComponent carry the same name, and some also use `__builder2` for fragment parameters, so I'll rename those too for consistency.

This is a pure rename. The sequence numbers, the attribute names, the blank-value checks and the NoIndex handling all stay as they are. The file only needs every outer-builder use updated, and the compiler will catch any use I miss. A test should confirm the output is unchanged: the title is present or absent depending on Title, the description and verification meta tags appear only for non-blank values, and the robots tag appears only when NoIndex is true.